The present-purchase conditions check a stale present. The card for CardId is fetched once, when the conditions are built. If the card is not loaded yet, or changes later, the "No present found", "Cannot use present now" and "Not enough points" checks use the old value. A null snapshot can also crash them. Each evaluation should reflect the present as it stands at that moment.

Right now the method calls LpBackend.Instance.GetCard(CardId) once, casts the result to Present and stores it in a local. The condition lambdas c4, c7 and c9 then capture that local. So the null check in c4 and the CanUseNow and GetPrice calls in c7 and c9 always see whatever the backend returned when the conditions were set up. If the card arrives or is replaced afterward, the conditions never notice. If it was null at setup, c7 and c9 dereference null whenever they run.

I'll turn the local into a Func<Present> that re-fetches the card, and have each condition call it. That keeps the lookup next to the other lazy conditions, which already read Engine.Instance.Model on every evaluation, rather than caching a value. Each call does its own fetch, so c7 and c9 can still throw if the card vanishes between c4 passing and their own call. I should check whether the conditions are short-circuited in order, which would probably make that safe. A test should build the conditions before the card exists, then add it, and expect c4, c7 and c9 to reflect the new card.